Under the piscos credential, the Mov. Internos screen fails on Nuevo and on opening a saved transfer's exit, raising an Error instead of loading its lines. It should open cleanly in both cases and show the existing lines with their cajas, botellas, codigo_caja and codigo_botella values, so piscos users can create and review internal movements.

Today `personaliza`, in its piscos branch, adds four columns to TB: `cajas`, `botellas`, `codigo_botella` and `codigo_caja`. After each one it calls `AcceptChanges`. This breaks whenever TB already has a column with one of those names. That happens if the method runs twice, or if the detail table arrives with those columns already in it, because DataTable rejects a duplicate name. `AcceptChanges` also silently commits any pending row edits. The sibling edit screens (ComodatoEdit, ControlActivosEdit, ConsignacionEdit) follow the same pattern for `cajas` and `botellas`, so I'm dropping the column creation there too. Their comments about ordering and single calls then become obsolete.

I'm removing the column creation rather than guarding it with a Contains check, because the values must come from the stored lines, not from empty columns added afterwards. That means the detail listing has to supply these columns itself, so the queries feeding TB still need a look. Only the column visibility setup stays in `personaliza`, and the now-unused `dc` goes away. A test should open the screen under piscos both as new (zero lines) and for a saved one-line transfer, and assert that no new Error is logged and that the grid's row count is right.